The helper methods that load lookup lists (platforms, projects, item types, users, categories, milestones, priorities and status values) pass their results back through `ref` parameters. That implies they read what the caller passes in, so every caller has to set up a value first, often an empty collection that is thrown away. The helpers should declare these as output-only parameters. The repeater control that binds these lists must keep compiling and keep binding the same data for every repeater type.

Today the repeater's data-binding switch creates an empty collection for each `RepeaterType`. Examples are `new MantisPlatformColl()`, `new MantisProjectColl()` and `new MantisCategoryColl()`. Each one is passed by `ref` to a helper such as `Helpers.ListPlatforms`, `ListProjects`, `ListTypes`, `AdminListUsers`/`ListUsers`, `ListCategories` (with or without `GetExternalUserID()`), `ListMilestones`, `ListItemPriorities` or `ListItemStatusValues`. The result then goes to `DataSource`, or it is filtered first, as for users and milestones. The helpers probably only assign the parameter and never read it. If so, `ref` misstates the contract and forces callers to initialise something the helper overwrites.

I am changing the helper parameters to `out`. Once that is done, every call site has to say `out`, or it will not compile. That covers this control, the dropdown and list controls elsewhere that call the same helpers through `Helpers` or `AlleNo.Helpers`, and the `ListOpenInitView`, `ListUserPermissions`, `GetUserInfo` and `ListAttachmentInfo` callers. I am keeping the existing local declarations and `new` initialisers in this switch. They are redundant with `out`, but they are harmless, and removing them would widen the edit without any benefit.

The real behavioural edge is what a helper hands back when it fails. With `ref`, a helper that left the parameter alone would have left the caller's empty collection in place. With `out`, the helper must assign on every path, and it may assign null. The categories branch already tolerates null, and the milestones branch checks `msColl != null` before filtering. Platforms, projects, item types, priorities and severities assign straight to `DataSource` with no check. The users branch goes on to build a filtered `suColl` when `ShowInactive` is false. I still need to look at what each helper assigns on error. That will tell me whether these paths can now receive null where they used to get an empty list.

A test should bind each `RepeaterType` and confirm the same items appear as before. It should cover `AllProjects` true and false for users, and `External` true and false for categories. It should check that `ShowInactive` filtering still applies to users and milestones. It should also include a case where the helper yields nothing, to confirm the categories "(None)" handling and the milestone null guard still behave.